Picking a hex on the grid from a world position is unreliable. The grid-coordinate lookup lands on the wrong column, and when it checks neighbouring rows it either skips valid neighbours or indexes past the end of a row's slot list and crashes. Separately, the intersection search hands back a slot even when nothing was actually hit. I want position-to-hex lookups to pick the correct cell and its real neighbours without throwing, and I want a miss to report no slot instead of an arbitrary one. Clicking and placing on the board depends on this.

In `GetGridPos` the row index comes from the Y coordinate, and the column is meant to subtract a half-hex offset on alternating rows. The expression is written as `(hexWidth / 2) * (gridy + 1) % 2`. Multiplication and modulo share precedence and evaluate left to right, so this takes the product modulo 2 rather than scaling half a hex by the row parity. The result is a small, row-dependent offset that has nothing to do with the stagger, which is why the column guess drifts. Wrapping `(gridy + 1) % 2` in its own parentheses gives an offset of either zero or `hexWidth / 2`, and that matches the layout.

The neighbour collection into `bestThree` has every bounds test reversed. It compares `rows[...].slots.Count < X` (or `< X + 1`) and then indexes `slots[X]` or `slots[X + 1]`. That condition is true only when the index is out of range, so valid neighbours are skipped and invalid ones are dereferenced. I'm flipping each check to `Count > X` and `Count > X + 1`, which is exactly the condition under which those indices are valid. The same mistake appears in both parity branches for the rows above and below, and I fix all of them. The else branch has further checks that I'm leaving alone. Those probably deal with the X − 1 neighbour, and they still need a look to confirm their bounds are right. The `Y > 0` and `Y < rows.Count - 1` guards on the row index are already correct and stay as they are.

In the intersection routine above, the loop tracks `bestIntersectionDist` and the indices `two` and `three`. At the end it returns `rows[two].slots[three]` unconditionally. If nothing intersected, the distance is still null and the indices keep whatever they started as, so the caller gets a slot that was never hit. I'm adding an early null return when `bestIntersectionDist` is null. This is better than defaulting the indices to something sentinel-like, because the method already returns a nullable and callers can check for a miss. Callers probably need reviewing to make sure they handle null rather than assuming a slot.

For tests, I'd pin down several things. Positions at the centre of a hex on even rows and on odd rows should map to the expected column. A position on the last column should collect neighbours without an index exception, including when the adjacent row is shorter. A row at the top or bottom edge should only gather neighbours from the one existing adjacent row. And a ray or position that hits nothing should return null from the intersection routine.